Copying the admin's grid and dashboard settings to the archive user is broken. CopyAdminToArchive writes the archive user's user id into the group column of userGroupGrids and siteDashboardConfig. It also inserts each row once per member of the source group, so data piles up. If the archive user has no group, things go wrong in both directions. The copy tries to insert rows with no group, and CopyUsersToArchive throws on the first row it reads. The settings should land under the archive user's group, once each. When there is no group, nothing should happen and nothing should crash.

CopyAdminToArchive looks up two values up front. @idUserArch is the archive user's idUser, and @idUserGroup is that user's idUserGroup from userUserGroups. The two INSERT ... SELECT statements then project @idUserArch into the first column of userGroupGrids and siteDashboardConfig. That column is the one compared against idUserGroup everywhere else in the query, so the copied rows are keyed by a user id in a group column. That is the wrong key, and it may happen to match some unrelated group. @idUserGroup is already declared and is the value that belongs there.

The duplication comes from the JOIN to userUserGroups on idUserGroup. Each source row in userGroupGrids or siteDashboardConfig is matched once for every user in that group, and the doc comment even says so. The smallest fix that keeps the query's shape is SELECT DISTINCT over the projected columns. I could drop the join, since the IN subquery already restricts to the admin's groups. But DISTINCT has an extra effect: if the admin belongs to several groups that share the same idSite/idGrid, those rows collapse into one under the archive group. Without it, they would collide as duplicates. For siteDashboardConfig, DISTINCT only merges rows where idSite and dashboardDisplay are both equal. Rows for one site with different display values stay separate, and that is worth keeping in mind.

If the archive user has no row in userUserGroups, @idUserGroup is NULL. With my change that would insert rows whose group column is NULL, which is meaningless and may violate the table's constraints. I'll add @idUserGroup IS NOT NULL to both WHERE clauses. Then the whole operation stays in the one batch and simply inserts nothing. A separate C# pre-check would cost an extra round trip. The method returns an int, probably the affected-row count from ExecuteNonQuery, so a groupless archive user would then give zero. I still need to check how callers read that number. The doc comment has to change to say the rows are keyed by the archive user's group and that nothing is inserted without one.

CopyUsersToArchive has the same root cause from the reading side. Its SELECT projects @idUserGroup as column 0. The existing comment admits that sReader.GetInt32(0) throws when that value is NULL. Since @idUserGroup is a single scalar for the whole query, either every row is NULL in column 0 or none is. I'll guard with sReader.IsDBNull(0) and continue. That skips those rows, which in practice means the loop does nothing for a groupless archive user instead of throwing. It is consistent with the copy method: no group, nothing to copy into. I'll update the comment to match. The other columns come from inner-joined tables, so I'm leaving their reads alone. Whether any of them can be NULL still needs a look at the schema.

I'm not touching the structure of the SQL beyond this: the odd "sdc  .idUserGroup" spacing, the missing space in "INSERT INTO[dbo]", and the string concatenation all stay as they are. They parse, and they aren't part of this fix.

Tests should cover three cases. First, an archive user with a group and an admin whose group has several members: each source row should be copied exactly once, keyed by the archive user's idUserGroup, and no row should carry the archive user's idUser as a group. Second, an admin in two groups that share grid entries should produce a single copy of each. Third, an archive user with no group: CopyAdminToArchive should insert nothing, return zero, and leave no NULL group rows, and CopyUsersToArchive should finish without throwing.